A lecture card that has no rating breaks its own setup. Because the rating read fails, the card never gets its purchase buttons or its download state. Such a lecture should simply show five empty stars, and the rest of the card should still work. The card should also show the credit score once the model is bound.

In the CardView binding, the star rating is built from model.Rating.Value, rounded to one decimal. When Rating is null, reading .Value throws. The surrounding catch swallows the exception, so every later step in that binding is skipped, including the purchase buttons and the download state. The real bug is that a missing rating stops unrelated UI from being set up. I could guard the whole rating block with a HasValue check, but coalescing to zero is simpler. With zero, the rounding gives a whole part of 0 and a fraction of 0, which is not above 0.5, so no half star shows. The result is five empty stars and the binding carries on. I will update the nearby comment to match.

Next to this, I am calling UpdateCreditScore right after UpdateProgress so the credit score refreshes when the model binds. I am also dropping the unused SkiaSharp using and the XamlCompilation attribute on this cell. The same attribute is coming off other pages in this change. A test should bind a model with a null Rating and check two things: five empty stars, and purchase buttons and download state still set.